Opening a file through the add-in always brings its editor to the foreground and steals focus, and callers cannot choose otherwise. Callers need a way to open a document in the background without activating it. The method also returns a value that is always null, which is misleading.

Right now OpenFile resolves the path with DocumentPathHelper.GetFullPath and calls OpenDocument with OpenDocumentFlags.None, passing line and column through unchanged. So every open activates the document, and the method always returns null as a zu1. The y5 options parameter is accepted but never read. I'll add an activate parameter that defaults to true, so existing callers keep today's behaviour. When it is false, the call uses OpenDocumentFlags.NoActivate instead of None. The null return is dead weight, so the method becomes void. I'm also loosening options to object, and I'll state in the doc comment that it has no effect.

I'll still check whether OpenDocument accepts NoActivate in every case or treats it as advisory. Changing the return type and the options type probably breaks callers that assign the result or pass a typed y5, so every call site needs a look and may need updating. A test should confirm that the default call still passes None. It should also confirm that activate false passes NoActivate, with line and column forwarded unchanged, including -1.